The Word side of the add-in cannot put resources into a document. Users can insert a picture or a clip-art drawing saved as an xml clp file (the GVML clipboard format) in PowerPoint, but Word has no equivalent. I want both to be insertable at the current selection in the active Word document. Each inserted item should be scaled to a sensible size: a clp drawing fits a small icon box or a larger box, and a picture stays within about half the page. A missing file or an Office error should return false and be logged, not crash the host.

The Word helper class has file-level operations such as OpenWordFile and a sizing helper, GetWordWH, but nothing that places content into the active document. Word's object model has no call that takes a GVML clp file directly. The practical route is the one Office uses itself: put the file's bytes on the clipboard under the "Art::GVML ClipFormat" format and call Selection.Paste. A picture is simpler, because doc.InlineShapes.AddPicture returns the new InlineShape and I can resize that shape directly.

A paste returns nothing, so I have to work out which shapes it created. I snapshot the document's InlineShapes before pasting, then resize every shape that is not in that list. I clear the clipboard first with User32.EmptyClipboard and fall back to Clipboard.Clear if that reports failure. I only paste when Clipboard.GetDataObject is non-null. For sizing I reuse GetWordWH instead of writing new math. The picture method passes the full page width and height yet is meant to stay within half the page, so GetWordWH probably halves its bounds. That is why the clp method passes twice the 100- or 300-point box, and it is worth confirming before I rely on it. For the picture, a null linkToFile or saveWithDocument becomes Type.Missing, and a null range becomes the current selection range, so callers get Word's defaults.

The clipboard helper needs a change too. ClipboardGeneralCopy.SetClipboardData currently wraps whatever object it receives in a DataObject. On Windows a stream's bytes get copied, but under Mono the FileStream object itself stays on the clipboard. That breaks every later clipboard read, especially once my using block has disposed the stream. So the helper should copy a FileStream into a MemoryStream first. A missing path returns false before Word is touched, and any COM exception is logged through LoggerCommon and turned into false.

Tests should pin down several things. A nonexistent path returns false and leaves the document unchanged. After a clp paste, only the new inline shapes are resized and the existing ones keep their size. The icon flag selects the smaller box. An inserted picture ends up within the expected bounds, both at the selection and at an explicit range. Reading the clipboard after a clp insert should not throw.